The menu and switch-button event handlers call their parameters `obj`. That is a generic placeholder name and says nothing about what is passed in. A reader has to look up the delegate to learn it is a `Menu` or a button state. The parameters should have descriptive names so the handlers read clearly, with no change in behaviour.

In ToggleMenuOnTopCommand, `HandleMenuManagerInstanceMenuOpen` and `HandleMenuManagerInstanceMenuClose` take a `Menu obj` and compare it with `servedMenu`. `HandleButtonStateChange` takes `bool obj` next to a `SwitchButton button`. The name `obj` hides what the value is. In the state handler it is also easy to mix up with `button.State`. I rename the menu parameters to `menu` and the bool to `state`. The open handler keeps its `reactOnMenuOpen` check, and the comparison logic stays the same in both menu handlers.

`HandleButtonStateChange` overrides a virtual in SwitchButtonCommand, so I rename the base parameter and every override the same way to keep them consistent. That covers ToggleMenuCommand, SwitchObjectCommand, ToggleEdgeAnimationCommand and the caption and pref commands. Where a body reads the parameter, as in the pref commands' SetValue and PlayerPrefs calls, those uses switch to `state`. The menu handlers in PauseManager and RetryLevelWithModeMenuCommand get the same treatment. This is a pure rename, so the existing behaviour should be enough to check it.